The 868 install form fails to build, or builds against the wrong connection class, when the project also references another library with a class called CInterfaces. Setting the form's interface property must always create the ObriNix connection class, so the form keeps working once tests drive it.

In the setter of frmJUST868_ManageInstall, the code builds a new connection with the bare name CInterfaces, passing the superuser and debug modes, the SAVE_ENERGY brand string and the value. It then hooks onRxDataPacket and ExecutedNewTC. The new test code imports CSeCommons and uses a CInterfaces from there, so more than one type with that name is probably reachable. How the bare name resolves then depends on the imports in scope: it can be ambiguous, or it can quietly bind to a type that does not match m_CInterface or lacks those events.

The smallest fix is to write ObriNix.CInterfaces at the point where the object is created. Changing project-wide imports or aliases would touch every file. I still need to check the declared type of m_CInterface and any other places in the form that create CInterfaces unqualified. The tests should open the install form with the interface set before Load. They should confirm that the packet and progress handlers fire.